Quick IO files that embed audio do not load that audio as timelines. The embedded chunk is wave data, but it is probably not decoded into raw samples, so it is rejected. Embedded wave audio should load into timelines as raw sample data.

Right now the Quick IO reader reads the audio chunk into a MemoryStream. It hands a copy to AudioManager.Read with an AudioReadConfigure whose FileType is RIFF. Anything that does not come back as an IRawAudioSource, or that fails IsReadOk, is rejected. RIFF is only the generic container, and WAV is the specific form inside it. My guess is that the audio manager chooses its reader from FileType, and RIFF probably does not lead to the wave decoder that produces raw samples, so the chunk is rejected. I want to name WAV explicitly rather than drop the hint and rely on detection. The chunk is always expected to be wave data, and an explicit type keeps the reader choice predictable.

A chunk that is some other RIFF form should still fail cleanly through the existing IsReadOk and IRawAudioSource check. Alongside this, the FileType enum now gives both QFileAttachedFile and QuickIO1 the extension "qio ". Anything that looks up a FileType by extension still needs a look for ambiguity. Tests should cover two cases. A Quick IO file with an embedded PCM WAV chunk should produce a timeline, and a non-wave chunk should still be rejected.